The eParameterType enum carries a pile of alias names next to its four real members: STRING, BOOL, BOOLEAN, INT, PATH and many more. Call sites mix these freely, so the same kind of parameter is written several different ways across the code base. We want a single spelling per type, using only Int, String, Bool and Void. That keeps registrations readable and searchable, and stops new aliases from piling up.

Right now eParameterType defines Int, String, Bool and Void, then a block of aliases mapped onto them, such as INT, INTEGER, STRING, PATH, BOOL, BOOLEAN and Hidden. In this device manager code, the password and remember-password helpers register hidden parameters with eParameterType.STRING and eParameterType.BOOL. Elsewhere the same types show up as BOOLEAN or PATH. Since each alias has the same value as its canonical member, the program does the same thing whichever name is used. The cost is confusion: someone grepping for Bool misses the BOOLEAN uses, and PATH reads as though it were its own type.

The fix is to drop the alias block from the enum and switch every call site to the canonical name. I could keep the aliases and mark them obsolete. But as long as they still compile, the mixed spellings can creep back, so I'm removing them outright and letting the compiler point out each leftover use. In this file that means STRING becomes String in the password getter and setter, and BOOL becomes Bool in both remember-password methods. The other projects need the same treatment, including the quick-launch form, address book sync, GDP04 configuration, the tracer (PATH becomes String), the main application and the tests. Because the underlying values don't change, configuration that is already stored should still read back the same. The existing round-trip test, which writes a value, stops, restarts and reads it back, should keep passing once it uses String. Any aliases still in use in files I haven't converted will show up as build errors.